The serializers for the protocol messages use a wire-type member name that the referenced protobuf library probably does not expose, so they do not build. Varint fields such as error codes, block indexes, user ids and flags must serialize again, with unchanged bytes on the wire.

Every varint field writer in these serializers writes its header with WireType.Varint before the value. In this file that covers error_code and block_index. The other serializers do the same for slots, counts, user ids and booleans. The protobuf library in use probably names that enum member Variant, not Varint, so each of these calls fails to resolve. I could add an alias, a shim, or move to a library version that spells it Varint. That would change a dependency just to fix a spelling. Renaming the member at each call site keeps the encoding and the library as they are.

The rename has to reach every WriteFieldHeader call in all the serializer files, including those not covered here, or the build still breaks. Nothing about field order, which fields are always written, or the range checks changes. A test should confirm that the project compiles. It should also round-trip a few messages, for example pOpenBlockEntityFailedEvent and pMoveInventoryItemAction, and pin the exact output bytes so the wire format is shown to be unchanged.